The rule-running service still takes its rule-type enum from the old Infraestructura.Models.POCO namespace, even though the project now has its own models. This ties the service to the legacy infrastructure assembly. The service should switch on the project's own rule-type enum, with no change in how any rule type runs.

Today the loop over rules casts regla.ReglaTipoId to Infraestructura.Models.POCO.ReglaTipo and switches on it. Funcion then branches on the scope type. ProcedimientoLectura calls EjecutarReglaSP, MetodoLectura calls EjecutarReglaMetodoLectura, SLIP only sets mostrarSlip and lets later rules run, and Validacion does nothing. The project now has its own ReglaTipo in PruebaConcepto.Models, with the same members and ids: Funcion 1, ProcedimientoLectura 2, MetodoLectura 3, SLIP 4, Validacion 5. So the cast from the integer id maps the same way as before, provided the legacy enum uses the same values, which I should confirm.

I am inside the PruebaConcepto.Services namespace, so writing Models.ReglaTipo resolves to PruebaConcepto.Models without adding a using. I qualify the name rather than importing the namespace, in case another ReglaTipo stays visible through a using in this file. After that I should check whether this file still needs anything else from Infraestructura. A test should run each rule type and confirm the dispatch, especially that a SLIP rule sets mostrarSlip while later rules still execute.